Browsing online dating leaks objects: each search builds a new throwaway Person on its own GameObject, and choosing "Leave It" only closes the dialog, so the unwanted candidate stays in the scene for the rest of the game. Declined candidates should be cleaned up. Separately, double-barrelled first names (about 5%) never show up for countries whose names are not reversed, because they get overwritten before the full name is built. They should survive.

Right now OnlineDatingPartnerGenerate creates a fresh GameObject with a Person for every search and stores it in tempPartner, overwriting the previous one. The "Leave It" action is plain Dialog.Close, so nothing ever destroys that object. Accepting passes through YesToRelationship, where the partner is kept, and the rejection outcome is handled on the romance side, which is getting its own Destroy. So the leave path here is the one I have to cover. I'll swap Dialog.Close for an inline callback that destroys tempPartner.gameObject and returns true. Returning true matches how NoToRelationship-style actions work, and it should still let the dialog close. I only want to destroy on leaving, never on accepting, since the accepted candidate becomes the player's partner. The doc comment needs to say when the object is destroyed.

The naming bug is that the non-reversed branch calls GetName and GetSurname again before building fullName. That discards the double first name chosen just above it, along with the earlier surname pick. I'll drop that reassignment so the branch only joins firstName and surname, and leave the reversed-name branch as it is. I'll also reword the comment. The same re-pick shows up in the romance generators and should be fixed the same way. A test should check that repeated "Leave It" choices don't grow the number of Person objects, that a doubleBarrel, non-reversed country can produce a two-word first name, and that fullName equals firstName plus a space plus surname.